On the phototherapy screen, every time the age dialog (the number picker or the calculate-age dialog) is opened, the screen subscribes again, so one confirmed result later redraws the graph several times. Handlers also stay attached after the screen is gone. A single result should redraw the page exactly once, however many times the dialog was opened or cancelled.

Today the two methods that open NumberPickerDialogFragment and CalculateAgeDialogFragment show the fragment and then add HandleUpdateFinished to the fragment's UpdateFinished event. That event is static, so each subscription outlives the dialog. After the dialog has been opened twice, for example once cancelled and once confirmed, one result calls HandleUpdateFinished twice and DrawGraph runs twice. The static event also keeps a reference to the destroyed screen and its handler, which is probably a leak and a source of calls into a dead fragment. I could move the subscription into a lifecycle method, but the simplest fix with the least impact is to remove the handler just before adding it. Removing a delegate that is not attached does nothing, so after any number of opens there is exactly one subscription. I also override OnDestroy to detach from both static events.

The sibling activity screen has the same pattern and also covers SelectionListDialogFragment, so it gets the same treatment. A test should open the age dialog, cancel it, open it again and confirm, and check that the "Graph Width" redraw output appears as often as after a single open and confirm.